The receive-complete dialog has two problems. When it is opened through the one-argument Init, it shows 50, but confirming adds nothing sensible, because the price is never set and the sum breaks. After it closes once, its "dlg" panel stays shrunk to zero, so the next opening is invisible. Confirming should add the amount shown, and every opening should appear at full size.

OnClickSureBtn adds int.Parse(price) to total_packet. Only the two-argument Init sets price. Init(string jo) writes 50 into textReceiveNum and 60 into goldBullionText but leaves price unset, so the parse fails or adds a stale value. The simplest fix is for that overload to set price from textReceiveNum.text, which ties the added amount to what the player sees rather than to a second copy of the literal. I'll adjust the comment on OnClickSureBtn so it no longer says only the two-argument Init sets price.

DoClose tweens "dlg" to Vector3.zero over 0.3 seconds, then calls CloseReceiveUI, and nothing restores the scale. The restore belongs in that same completion callback, after the close call, so the panel is back at Vector3.one for the next opening without cutting the shrink animation short. Tests should check that dlg's localScale is one when OpenReceiveUI runs after an earlier close. They should also check that Init("") shows "50" and that pressing sureBtn adds 50 to total_packet.